The resource manager is called for localized text under several different names across the forms: ReplaceString, GetString, GetStringResource, R, and even GetImage, which is used for a wait-dialog caption. Every call does the same thing: it takes a key and a fallback text and returns a string. The names are confusing, and one of them is plainly misleading. All callers should use a single, clearly named lookup.

In this form, the two places that reject an empty or missing m_TableCondittion throw an Exception whose message comes from ResourceManager.ReplaceString, given a key and a default text from StringTable. Across the other forms the same kind of lookup goes by GetString, GetStringResource, R and GetImage. The GetImage call passes its result as a WaitDialogForm caption, so it is clearly used as text there. These are probably overloads or aliases that grew apart. I want one entry point, GetLocalizedText, that every caller uses with the same key-plus-fallback arguments. I'm replacing all the callers instead of keeping the old names as wrappers, because wrappers would let the mixed naming creep back in.

The arguments stay exactly the same at every call site, so the messages should stay the same too. The null-or-zero-rows check and the exception type in this form don't change. I still need to confirm that the old methods really share one lookup behaviour before I collapse them, especially R and GetImage. I also need to search the rest of the project for leftover callers. A test should check that GetLocalizedText returns the resource text for a known key and the fallback for an unknown one.